The installment, production-plan and billing code uses the name "Briridor" for what is simply a row or line: a numbered cash or term installment, a component line of an OP plan, a row read from a query. The word is unclear and means nothing in the domain, while the surrounding comments and UI already talk about "linhas". This makes the code hard to read and to search. Rename the concept to "Linha" everywhere: properties, parameters, locals, grid column names, result columns and comments. Behaviour and the user-facing messages must stay exactly as they are.

In the closing code, each installment in A_Vista and A_Prazo carries a number called Briridor that restarts at 1 in each list. The rebate routine writes one XML element per installment with a grade of "V" or "P" and that number in the "n" attribute. It reads the procedure's second table by the columns "grade", "briridor" and "percentual" and uses the grade plus number to find the installment again. The validation messages quote the same number, for example "A parcela à vista {n} está sem valor". A cash installment's card line is reached through Cartao_Briridor, and the XML helper is named _Briridor_Rebate.

Nothing is broken in the logic. The problem is the name. "Briridor" says nothing about what it holds, and the code around it already uses the right word: Atualizar_Linhas, Plano.Linhas, the comments about a "line that opens nothing", and the UI summary saying the user can add and remove "linhas". I plan a straight rename to Linha, with matching local names (iLinha, a DataRow called linha) and a renamed helper _Linha_Rebate. I'm not adding any new abstraction. A wider cleanup, such as making the V/P grade an enum or building the XML another way, would mix a behaviour change into a rename and make review harder, so I'm leaving those alone.

One place where the rename reaches past C# identifiers is the result column. The loop reads linha["linha"], so the rebate procedure has to return a column named "linha" instead of "briridor". That procedure still needs a look and has to change together with this code. If it doesn't, the DataRow indexer throws. The catch turns that into a returned exception, and because the percentages and the flag are cleared before the call, every installment would quietly keep a 0 rebate. The XML attributes g, n, tipo, bandeira and parcelas stay as they are, so nothing changes on the input side of the procedure.

The rename has to be complete across the project or it won't compile. The Cartao_Briridor property on the cash installment becomes Cartao_Linha. The grid attribute properties Quebrar_Briridor_Header and Quebrar_Briridor_Row on GridView_Atributos become Quebrar_Linha_*. The OP plan's Briridor_OP_Pai_ID and Pegar_Briridor become Linha_OP_Pai_ID and Pegar_Linha. In the cash-installment control the column name constant changes from "GridCol_Briridor" to "GridCol_Linha". Parcela_Selecionada looks up the business row by that column's value, so every place that creates the column or fills the table must use the same constant. Saved grid layouts that store column names probably need checking too, because a stored "GridCol_Briridor" would no longer match.

Edge cases are the same as before and need to survive the rename. A cash line and a term line can both be number 1, and the grade is what tells them apart: any grade other than "V" counts as a term installment. A cash installment without a card line is still sent with an empty brand and 1 installment. Lines the procedure does not return keep 0. The message texts show only the number, so users see no difference.

A test should build both lists with overlapping line numbers, feed a fake result set whose second table has "grade", "linha" and "percentual", and check that each percentage lands on the right installment and that an unmatched line stays at 0. It should also check that a zero-value installment and a missing payment type still produce the same messages with the right line number. In the UI, focusing a grid row should still resolve to the cash installment with the matching Linha.